CourseRepository is split across several partial files that no longer agree with each other. Some of its members are declared more than once, and others use names the repository interface does not use, so the project no longer builds cleanly. I want a single, consistent set of course-lookup members that callers can rely on.

In this part of the partial class, GetList takes a set of ids and returns QmCourse summaries. It projects the regulation, department and branch names in the database, and ids with no match are simply absent and an empty set gives an empty list. Another part declares GetCoursesAsync with the same signature but a thinner projection of only id, number and name. That thinner copy, along with the other duplicates, is being moved into a file kept out of the build. I rename GetList to GetCoursesAsync, probably the name the interface expects, so that this richer projection becomes the only implementation. I keep the body and its documented behaviour as they are.

I drop GetListCourseForTheoryReport, which builds QmCourseTheoryReport from id, name and number. It probably isn't part of the interface this system declares, but I still need to check that no caller or interface member depends on it. Callers of GetList also need updating. A test should confirm that GetCoursesAsync fills in the regulation, department and branch names, leaves out unknown ids, and returns an empty list when given no ids.